In the demo company seeding, the helper types used for matching and callbacks carry misleading names. The serial-issuing helper is called a reference resolver, though all it does is make serials. These names should say what each helper actually does, so the seeding code reads honestly.

IssueSerials builds a ReferenceResolver with Owner and Reference set to the stock item. It returns an early string when Reference.Serial is false. Otherwise it maps a range of count through ResolveReference, which just calls Owner.NextSerial on the item, and enqueues each result on SerialQueue for that item and warehouse. The class's own summary already says it "makes the serials of one item", so the name and members are the problem, not the behaviour.

I'll rename the class to SerialMaker, its field to Item and its method to MakeSerial, and update this call site to match. The same cleanup applies to the sibling helpers, since several share misleading names. ComputeBasePrice is overloaded for assets, sales and staff ordering. CodeMatcher actually matches on group, and NameMatcher has a field called Name2. Those have to change together with their call sites in the other seeding partials. A plain lambda would also work here, but the other helpers use the same named-object pattern, so I keep it. Since this is purely a rename, the serial strings, queue contents and joined return value should stay identical. A seeding test comparing issued serials before and after is enough.